The plugin loading and activity chooser code is hard to follow because of throwaway local names such as o1, o2, fa, cell1, cell2, m, t and str. A reader has to work out from context whether a variable holds an assembly attribute or a type attribute, or which renderer draws the icon and which the text. The generic activity lookup also casts the pushed activity through object for no clear reason. I want these names to say what they hold and the needless indirection gone, with no change to how plugins load, how the chooser fills, or what the lookup returns.

The loader loops over each assembly's custom attributes, looking for AssemblyCyvatixPluginAttribute. For matching assemblies it then loops over each type's attributes looking for CyvatixActivityAttribute. The two loop variables, o1 and o2, are both plain objects, so nothing but their position says which level they belong to. The name-lookup helper calls its attribute fa. UpdateActivitiesComboBox packs cell1 and cell2 into the combobox, then binds column 1 as a pixbuf to the first and column 0 as text to the second, so the reader has to check the AddAttribute calls to know which is the icon. The fill loop uses m for an activity name and t for a TreeIter. The changed handler keeps the selected name in str before handing it to LoadActivity.

None of this is a bug; it is a naming problem. I rename each local after its role: assemblyAttribute and typeAttribute for the two attribute loops, activityAttribute in the lookup helper, iconCell and nameCell for the renderers, name and iter in the fill loop, and name in the changed handler. The column indices, the pack order and the expand flags stay exactly as they are, as do the comparison against currentName and the reset through UpdateActivitiesComboBox when LoadActivity refuses. I keep the existing comments, including the note that plugins is filled before pluginIcons, because they still describe what the code does.

The one change that is not a rename is the generic lookup's return, which goes from (T)(object)PushActivity(name) to (T)PushActivity(name). This is probably fine, but whether it compiles depends on things I need to confirm. C# allows a direct cast to a type parameter from its effective base class, from a base class of that, or from any interface type. So unless PushActivity returns an interface type, T must be constrained to the type PushActivity returns, or to a subtype of it. If T turns out to be unconstrained and PushActivity does not return an interface type, the object hop is required and I keep it. At run time the cast behaves the same either way: a wrong type still throws InvalidCastException.

The new names could collide with names already in scope. C# rejects a local that matches one in an enclosing scope, so I need to check that UpdateActivitiesComboBox declares no other name or iter around the foreach, and that the changed handler has no name already. The compiler catches any such clash, so a clean build settles it. All the renames are local to their methods, so nothing outside this file has to change.

A test only needs to show that behaviour stays the same. A plugin assembly carrying the assembly attribute and one attributed type should still be discovered under its declared name. The chooser should still list every main activity with its icon and select the current one. Choosing an unknown name should still reset the chooser. The generic lookup should still return a correctly typed instance for a matching activity.